In the collision script, the cached Timer component lives in a field also named Timer. Because of that, every use of the Timer class's static state (stop, starttime) has to be written with a global:: prefix and the assignment needs this. to disambiguate. This is confusing to read and easy to get wrong. The instance field and the static class references should be clearly distinct and read naturally.

Right now the private field `Timer` shadows the `Timer` type inside the class. In Start the component is fetched with GetComponent("Timer") and stored via `this.Timer`. In Update, the one-shot check of `Timer.stop` against `tstop` has to say `global::Timer.stop`. In the restart path, resetting the static `starttime` and `stop` before reloading the level also needs `global::`. The clutter exists only because of the name clash. Changing the type name would touch other files, so I'll rename the field to lowercase `timer` instead. That follows the usual casing for private fields and keeps the change inside this file.

After the rename, plain `Timer.stop` and `Timer.starttime` resolve to the static members, and `this.` is no longer needed. Behaviour should be unchanged. The static resets still run before LoadLevel, and the `tstop` one-shot logic is untouched. I should search the file for any other uses of the old field name and update them to `timer`. A quick play-through of crash and restart should confirm that the timer still resets and stops as before.